Inserting a new message into the pending queue ends in three separate places that all do the same thing, which makes the ordering rule hard to follow and easy to break. I want a single exit point that keeps the current insertion order exactly.

The insertion loop walks `pending` and records in `insertAfter` the first node whose `order` is at least zero. When `order > 0`, it calls `AddAfter(insertAfter, newMessage)` and returns. After the loop, the same `AddAfter` runs again if `insertAfter` is set, and otherwise `AddFirst` runs. I plan to make `order > 0` just `break`, then decide once after the loop. This is safe because, in the `order > 0` case, `insertAfter` has always just been set if it was null. So the code after the loop sees a non-null node and inserts in the same place as before. I will add a comment on why the scan can stop there.

The edge cases a test should cover are an empty list and a message older than everything, which should both go through `AddFirst`. Others are only equal-order items, where the message lands after the first match, and a strictly newer match with earlier equal-order items in front of it. Separately, the log view's timer tick should keep the `ScrollViewer` once it is found instead of searching for it on every tick while the field is still null. That means `messagesScrollViewer` can no longer be readonly.